CubeCatalog no longer compiles against the reshaped shared catalog contract. That contract now extends the Sql ICatalog, has no Guid, and redeclares the column filter type and table filter settings. CubeCatalog has to satisfy it again, like CommonCatalog, so code written against the shared contract, such as project catalog lookups by table, accepts cube catalogs.

CubeCatalog today binds Guid to ICommonCatalog.Guid. It binds DefaultFilterTypeForColumns and TableFilter only to ICatalog. The shared interface now inherits ICatalog and drops Guid, so the Guid binding points at a member that no longer exists. It also declares its own DefaultFilterTypeForColumns and TableFilter, which hide the inherited ICatalog ones. VB requires an explicit Implements clause for each of those new members, or the class fails to compile.

I keep Guid as a plain public property, as CommonCatalog and CatalogView now do, so callers that read it directly still work. I bind the two settings to both interface members in one Implements clause and keep a single property, instead of adding separate explicit implementations. That way ICatalog and ICommonCatalog callers see the same value, and the USE_FIRST_TABLE_ALIAS default applies to both. ReportCatalog probably needs the same adjustment and still needs a look. A test should check that a CubeCatalog used as ICommonCatalog and as ICatalog returns the same TableFilter and DefaultFilterTypeForColumns.